In the recipe audit trail dialog, the Old value and New value columns always show a table image and edit button. Clicking it currently opens a list-values popup, which does not suit parameter values that are tables. It should instead open the clicked value in the table dialog, so users can read the table a change replaced or introduced when reviewing a recipe's history.

Both value columns are built with `AddFieldVariableType`. Each gets the row's `ListValues`, `NumberOfDecimals`, a width argument of 2000, `WithAlwaysShowTableImageAndEditButton(true)` and a command from `CommandBuilder.Create`. Today that command calls `ShowListValuesPopup`, passing the command parameter and a selector: `VisualOldValue` for the old column and `VisualNewValue` for the new one. That is the wrong viewer for table values. I want the button to open the value in the table dialog instead. The column setup stays as it is, and only the handler behind `WithCommand` changes to a table-parameter dialog handler. The selector pattern suits this: one handler serves both columns, and each column still passes its own value. I also need to update the comment above the columns. It still describes opening list values in a popup, and its note that the other grids pass null for list values still applies.

The button is always visible, so the command can fire for rows whose value is empty or is not a table. The new handler has to cope with that quietly. It should also cope with an unexpected or null command parameter. I still need to confirm that the table-dialog handler exists with a signature matching the call. I also need to check whether anything else uses `ShowListValuesPopup` before I decide its fate. A test should check three things: the old column opens the dialog with `VisualOldValue`, the new column opens it with `VisualNewValue`, and a non-table or empty value does not throw.